The app can only find out whether Windows is in light or dark mode once the application object exists, so anything that starts earlier cannot match the user's theme. We need a way to read the Windows app mode (Settings > Personalization > Colors) at any point during startup. The app must also be told when the user switches modes while it runs. It should be notified only when the mode really flips, not on every unrelated settings write. If watching for changes cannot be set up, the app should still start with the correct initial mode.

Windows stores the app mode in the AppsUseLightTheme value under Software\Microsoft\Windows\CurrentVersion\Themes\Personalize in HKEY_CURRENT_USER. A value of 0 means dark. I treat a missing or non-integer value as light, because that is the default Windows falls back to. Reading this value directly needs no WPF Application or dispatcher, and that is the point: the mode has to be available before the application object is built. Any existing callers that get the theme through the application probably need a look, so they can switch to the new source.

For change notification I use a WMI RegistryValueChangeEvent. I considered SystemEvents.UserPreferenceChanged, but it depends on a message loop, which is what I want to avoid needing this early. The UISettings object already used by TextScaleWatcher in this file reports color changes rather than the mode value, so I would still have to derive the mode. WMI's registry provider cannot watch HKEY_CURRENT_USER, so I name the user's hive under HKEY_USERS using the current identity's SID. The backslashes in the key path must be doubled inside the WQL string. Building or starting the watcher can fail, for example when WMI is unavailable. In that case I log the error and keep the initially read mode, so startup still works and only live following is lost.

WMI fires events on its own thread, and it can fire when the value is rewritten with the same content. On each event I re-read the registry and compare the result with the cached mode under a lock. I update the cache and raise Changed only on a real flip. I raise the event outside the lock so that a subscriber calling IsDarkMode, or doing slow work, cannot deadlock against the next event. Subscribers will have to marshal to the UI thread themselves. Any exception in the handler is logged rather than thrown, so it does not escape into the WMI thread. I reuse ThemeChangedEventArgs for the payload.

A test should pin down the mapping from the registry value: 0 means dark, 1 means light, and a missing or non-integer value means light. It should also check that repeated notifications with an unchanged value raise nothing, and that each genuine change raises exactly one event carrying the new mode.